The IMGUI level selection menu shows the wrong room buttons. On a fresh save, no room button appears, because the first room is never actually unlocked. Once rooms are unlocked, the "Room 1" and "Room 2" buttons repeat, once for every unlocked room. The first room should always be available, and each unlocked room should appear exactly once so players see a clean, correct menu.

Two separate faults cause this. The start-up seeding writes "Room 1" to "Room N" as 0, or as 1 when unlockAllLevels is set. It then tries to force the first room open, but it writes the key "Room " with no number, so "Room 1" keeps its seeded value. The drawing loop runs over numberOfRooms and checks whether the saved value for room i+1 is exactly 1. When it is, it draws both the "Room 1" and "Room 2" buttons. That means zero unlocked rooms shows nothing, and two unlocked rooms shows each button twice. I'll fix the key to "Room 1" and update the header comment. I'll also tie each button to its own loop index with i == 0 and i == 1. I'm keeping the loop rather than generating buttons generically, because the scene numbers (5 and 4) don't follow from the index. Putting the index check before GUILayout.Button means a button that doesn't belong to this iteration is never drawn at all.

A test should check that a fresh start offers "Back to Menu" and "Room 1" only. After setting the "Room 2" pref and reloading, it should offer Room 1 and Room 2, each once. Rooms beyond the second still get no button, which is fine while numberOfRooms stays at 2.